In the folded-beam hooping, an empty outline-size pick reuses the size from the previous run. On the very first run there is no previous size, so the empty pick goes wrong instead of asking for the size. It should ask the user to type the size, and the test should cover that path.

When the outline-size pick comes back empty, the hooping sets `srcd = jm`. Otherwise it takes the last space-separated word of the picked text. `jm` is declared without an initializer, while `pj` is initialized to "". So on a first run `srcd` probably becomes null rather than "". A later emptiness check that should prompt for a typed size would then not fire, or some string call would throw. Initializing `jm` to "" makes the first run behave like any empty pick with nothing remembered. I'm choosing this over a separate null check at the assignment because it keeps one meaning for "no size" and matches `pj`. The prompt code further down still needs a look to confirm it checks for "". I'll also extend the comment to explain the first-run case.

The existing test answers the size pick with `entity 4`, so it never exercises this path. I'll change the scripted input so the size pick is cancelled and then `string 300×600` is typed. After that comes the existing cancelled frame pick, which is asked again, and then `entity 5` and the usual points. The test should still produce the same rows as when the size came from the picked text.